The model-initializer cmdlets such as Initialize-IPv4DiscoveryOptions reference `Initialize` through the wrong verb class and carry unneeded imports, so the module does not build cleanly. They should compile and register under the standard `Initialize` verb, so users can keep calling them by their current names.

InitializeIPv4DiscoveryOptions declares its cmdlet as `VerbsCommon.Initialize`. `Initialize` is a PowerShell data verb, so the constant belongs to `VerbsData`, not `VerbsCommon`. That attribute argument is what breaks this file. The file also imports `EvteTo.Bindings.Nsx.Policy.Helpers`, which the class probably does not use; some other initializers import `EvteTo.Sdk.Nsx.Policy.Helpers` instead. I would rather drop that import than keep an unused or unresolved namespace.

I could pass the literal string "Initialize", but `VerbsData.Initialize` keeps the approved-verb constant and matches how the sibling cmdlets are being fixed. The noun, ConfirmImpact and OutputType stay the same, so the user-facing cmdlet name is unchanged. The same fix is needed across all the generated Initialize-* cmdlets, including IPSubnet, RAConfig and StatItem, along with pruning their stale usings. A test should import the module and check that Initialize-IPv4DiscoveryOptions resolves, has verb `Initialize` and returns an IPv4DiscoveryOptions object.